Removing a scheme soft-deletes its items and then the scheme itself, but the two steps are not grouped into a transaction. A failure partway can leave items marked deleted while the scheme stays active. The removal should be all-or-nothing so the data stays consistent.

Right now the removal method calls RemoveFromDB inside the using block on DataSvc. On success it calls CommitAndReserveService, and if that fails it calls CancelTrans. On failure it calls CancelTrans directly. No transaction is ever started, though, so the commit and cancel calls have no real boundary to act on. Each soft-delete update probably takes effect on its own. The comment also says the scheme row is marked only if at least one item row matched, so a partial outcome is quite possible.

I'll call DataSvc.BeginTrans before RemoveFromDB and run the rest only when lErrorObj.IsOK. I'm keeping the existing commit, cancel and lResult handling rather than restructuring it, because that keeps the change small and consistent with the pattern already there. One edge case: if BeginTrans fails, lResult keeps whatever value it had beforehand, and the error sits in lErrorObj. A test should force a failure after the item updates and check that both item and scheme rows are left unchanged.